The help search still lists help entries that have been deleted, so users find topics that should be gone. Opening a tip whose name has no slash also fails, because the file path it builds is wrong and the tip page cannot be found. Search should return only live entries, and such tips should open correctly.

The help search in ShowHelp runs a query on ObjectHelpsInfo that matches Text against Subject, Des or ObjectTitle. It has no condition on Deleted, so soft-deleted rows still show up in the accordion. The platform-side search over HelpTitle, HelpNote and ObjectTitle has the same gap, and I am fixing both so they agree. I will add Deleted=0 and put the three LIKE terms in parentheses. Without the parentheses, AND binds tighter than OR, so the deleted filter would only apply to the first LIKE and a deleted row matching Des or ObjectTitle would still come back. Rows where Deleted is NULL would now be dropped, so I still need to check that the column is non-null or defaults to 0.

The tip loader has a separate bug. When TipName has no "/", it concatenates "/tips" directly with the name, which produces a path like "/tipsName/default.htm". It needs a slash after tips. The other branch, for names that contain "/", stays as it is. Tests should check that a deleted entry matching on any of the three columns is excluded, that a live one is returned, and that a plain tip name resolves to /tips/<name>/default.htm.